The chart rendering code for series clipping over X-axis scale breaks no longer builds. The AxisX member that holds the index of the current scale-break segment into `m_drawingSettings.ListVisibleRangePage0` is now called `mudcr`. This file still reads it under its old name, `anfhz`, in several places. The clip logic here must use the current member so the project compiles again. Clipping must behave exactly as before: in-range segment indices restrict the clip to that segment's rectangle, and out-of-range indices leave the clip unchanged. This matters because every chart with scale breaks depends on it.

This file computes series clip rectangles when the X axis has scale breaks. In three places it reads `axisX.anfhz` as an index into `axisX.m_drawingSettings.ListVisibleRangePage0`. It checks that index against `0` and the list's `Count`, then takes the segment's `DrawRectangle` and narrows the clip with `amvlm`. In the pass-based path it does this only when `pass == 0`. The AxisX member now appears to be `mudcr`, and the other drawing files that do the same clipping are moving their reads to `mudcr` too. So every reference here has to follow, or the build fails.

I could add a forwarding property on AxisX under the old name. That would leave two names for one value, so I'd rather update the call sites directly. It is a pure rename at each use: same bounds checks, same indexing, same `amvlm` calls, same `m_bContinuousOverScaleBreak` handling. Runtime behaviour should not change. The same pattern appears in several files, so I'll search the whole project for any remaining `anfhz` reads. The other AxisX flag in those files, now `mudct` where it was `anfib`, needs the same search. Stale comments that still say "anfhz" could be tidied, but they don't affect the build.

In the block near the middle of the file, the segment is fetched by index before the range check runs. Keeping this change a strict rename means that ordering stays as it is. That ordering still needs a separate look, because an out-of-range index would fail at the lookup.

For tests, the first check is that the solution compiles. After that, clip tests with a scale-break axis should pin down three cases. With a valid segment index, the clip is intersected with that segment's rectangle. With an index of -1 or at `Count`, the clip is left unchanged on the guarded paths. The continuous-over-break case should keep its widened clip.